The scan-verification code misnames what it is working with. The map handed to Begin is the stored room map that a fresh scan is compared against, yet the parameter and the floor local call it "scanned", which says the opposite. The flag that decides whether raised samples overrule the floor has a name that says nothing about its meaning. This misleads anyone reading or changing the verdict logic. The wanted outcome is names that say plainly which data is stored and which is new. Behaviour must not change.

Begin takes a RoomSurfaceMap named scannedMap and keeps it in map. The doc comment on Agreement speaks of "the stored map" and the "new cloud", and the verdict comments say "near the stored floor". So the map is the reference from an earlier session, and the new samples are the scan. Calling it scannedMap, and calling its floor level scannedFloor, reverses that. A reader could easily think floorShift is measured against the wrong baseline. floorShift is floorHeight, the strongest mode among the new samples, minus the stored floor's Height, so a positive shift means the new floor sits higher.

I'll rename the parameter to storedMap and the local to storedFloor. confirmationMeans reads as a fragment. It is true when there are too few raised points (raisedPoints < MinRaisedPoints) or when Agreement is at least MinAgreement, meaning the raised samples do not contradict the floor. raisedAgree says that directly, and the return condition reads as "not raisedAgree, or shift over MaxShift, gives Moved". I'm not changing comparison operators, thresholds or branch order.

The parameter is only a parameter and the others are locals, so callers that pass the map by position are unaffected. Any caller that uses a named argument for scannedMap, or documentation that mentions it, still needs a look and an update. No new test is needed for behaviour. The existing verdict tests for Matches, Shifted and Moved, including the disagreeing-raised-samples case and the no-mode-near-the-stored-floor case, should pass unchanged.